In the sales invoice edit form, adding a line to an existing invoice does not work. The insert into SFATURAH lists more columns than it gives values for, so it cannot succeed. Even if it did, the new line's number would start from zero instead of following the lines already on the invoice. The delete button also does nothing when clicked. Editing an invoice needs to let users add correctly numbered lines and remove lines, with totals and ledger staying consistent.

Right now EKLE_Click resets SatırSayısı to 0 at the start. That counter is what ends up in HSatırNo, so a line added to an invoice that already has lines gets a number that does not follow them. Other code identifies a row by that number: SİL deletes by it, and the grid click reads column 9. A clash there matters.

The insert command names fourteen columns, ending with Hİsk1, Hİsk2, Hİsk3 and HİskTutar, but has only ten "?" placeholders. Jet rejects an insert whose column and value counts differ, so the statement fails on the column and value count. SİL_Click also has no Handles clause, so clicking the delete button runs nothing.

I'll start the counter from dg1.Rows.Count, since the grid holds this invoice's lines from SFATURAH. For the four discount columns I'll write literal '0' values rather than add four more parameters. This path doesn't set line discounts, and literals leave the existing positional parameter order untouched. I'll give SİL_Click a Handles SİL.Click clause in line with the other handlers being wired.

Two things still need a look. First, whether dg1 has a user-add row that inflates Rows.Count. Second, whether later code in EKLE increments SatırSayısı before writing it, which would shift the numbering by one. Deleting a middle line can also leave gaps, so Rows.Count could repeat an existing HSatırNo. A test should add a line to an invoice with existing lines and check three things: the insert succeeds, HSatırNo follows the others, and the discount columns hold 0. It should also confirm the delete button removes the chosen line and updates the totals.